The generated report page currently holds only the title row and the information table, with no test curve. Users want the same curve picture that is exported as BMP to appear on the report, below the information table and at its correct proportions, so that a printed or saved report stands on its own as a record of the test.

Right now the report builder fills infoTable from strItems and then builds a one-column page table, using _headerTableW as the width. It holds the title row from TableTitleRow and the info table wrapped by InsertTableToTable, and nothing else. I want the curve to be the same picture the BMP export produces, so I'll take it from MainWindow.GetFilePicture(iETDataManage). That keeps one rendering path, and I won't redraw the crack waves here, which would drift away from the export. Still, I need to check that GetFilePicture handles every info type the way the export does.

Sizing is the tricky part. The picture has to fit the space left under the info table, which I estimate as _graphHeight minus i32Rows times (_docLineHeight + 1.3). The height is the smaller of that remaining space and the height that _graphWidth would give at the bitmap's aspect ratio. I then recompute _graphWidth from that height so the proportions hold. If many rows leave little room, the picture shrinks. A zero-sized bitmap would divide by zero, so that is worth a look. The picture goes in as a third row through InsertPictureToTable. A test should check that the final height never goes over the remaining space and that width over height matches the bitmap's ratio.